When a network has no fixed diameters, Calcula2 sizes every segment starting at 104 mm and steps down the standard list until the check passes. If the check still fails at 10 mm, the smallest size, the calculation never ends and the caller hangs. This happens, for example, with a large pool far from the meter. The sizing should always finish. It should stop at the smallest size once that size has been checked, and still return a result. Both ends of this behaviour need test coverage, so that a regression fails the test run instead of freezing it.

Today CalculoInicial gives all segments the same size and walks down from 104. At the bottom of the list getProximoDiametro keeps returning 10. If 10 fails the check, nothing breaks the loop. The library fix makes the walk end once 10 has been checked. My job here is to pin that down in the tests. The risk is that a bad test would hang the whole run rather than fail. So I run Calcula2 on a worker Task and wait at most 60 seconds. If it doesn't finish, an assertion fails with "the sizing did not end". Otherwise I return the boolean result. A small helper, Dimensiona, keeps both tests free of that plumbing.

I need two cases. In the first, every size passes: a single four-burner stove 2 m from the meter on a building segment A–B. The sizing should run all the way down and settle at 10, with a flow of 0.80. This guards the bottom of the list from the passing side. In the second, nothing passes: a pool of range 6 on a 1000 m horizontal segment. It fails even at 104. Here I assert that Calcula2 returns true, that the flow is 39.07, and that PerdaFinalTrecho is below 180. I don't pin an exact diameter for this case.

Both networks are a single segment with no upstream order. The upstream walks that copy the flow would index dr3[0] or drNo[0] on an empty selection. Those walks probably need to stop at the first segment too, or these tests throw before the sizing loop is even reached. Pool-only networks also depend on PesquisarTrechosOrdenados returning pool rows sorted by Ordem. That probably goes in alongside, with its own test.